When a contact is turned into a search result with a chosen phone type, only some of its fields carry over: names, the three phone numbers and the button label. Anything else on the contact is silently dropped. The result should keep every field of the source contact and differ only in the preferred phone type.

Today CreateContactInfo builds a new ContactInfo by hand. It copies FirstName, LastName, HomePhone, MobilePhone, BusinessPhone and ButtonLabel from item.ContactInfo and sets PreferredPhoneType to the given phoneType. Any other property on ContactInfo is left at its default, and the same happens to any property added later unless someone remembers to extend this list. The cause is the field-by-field copy itself.

I plan to call Clone() on the source and cast the result to ContactInfo, then overwrite PreferredPhoneType. This keeps every field by design. I also need to check that ContactInfo's Clone returns a ContactInfo, and whether it copies shallowly or deeply. If any field is a reference that the result later changes, a shallow copy would tie the result back to the source. A test should confirm that every field on a cloned result matches the source, that PreferredPhoneType equals phoneType, and that the source's own PreferredPhoneType stays the same.